In the craft payment gate, the local flag passed to InventoryPaymentPlan.Create is named as if it turns on backpack payment. It is true when the selected item is not in the player's inventory and no modern backpack is reachable. The name reads the opposite of that condition and misleads anyone changing payment sourcing. The name should match what the flag means, with no change in behaviour.

The flag is set only when an item is selected, the player's own inventory does not contain it, and either BackpackAccess.Modern is off or BackpackAccess.TryGet fails. In that case payment cannot come from the inventory or a modern backpack, so it probably has to come from nearby containers. Calling it includeBackpack suggests the reverse. I still need to check the third parameter of InventoryPaymentPlan.Create to confirm it means "pay from chests only". If it does, renaming the local to match that parameter is the smallest honest fix. Inverting the logic to fit the old name would mean changing Create's contract as well.

While I'm here, the cast to IEnumerable of Cost in the conditional is unnecessary. The array branch converts implicitly to the type of the Requirements branch, assuming Requirements returns an IEnumerable of Cost, which I should confirm. Nothing else should change. A test should pin down that a selected item held neither in the inventory nor in an accessible backpack is still paid for exactly as before.